The launch scene setup ends up with two root objects named "Cache". One carries the CacheManager and the other is an empty object. Code that looks up "Cache" to park unused objects or render head textures may find the wrong one. The scene should contain exactly one "Cache" object, and it should be the one that has CacheManager.

The LaunchScene setup creates a "Cache" GameObject and adds FennoDex.Cache.CacheManager to it. After building the Launch prefab hierarchy (Launcher, Remote, Frame/Camera/Panel/Texture), it creates a second, bare GameObject also named "Cache". The comment on that second one says it is where CacheManager keeps unused objects and head textures are rendered. So the intent is a single object, and the duplicate is left over. Anything that finds it by name, probably through GameObject.Find("Cache"), could get the empty one and parent cached objects or render targets where CacheManager never sees them.

I'm keeping the first creation because it already has the component, and moving the explanatory comment onto it. Then I delete the bare duplicate. Keeping the later one and attaching the component there would also work, but it would change when CacheManager's Awake runs relative to the launch hierarchy, and this approach avoids that. A test should assert exactly one root named "Cache" and that it has a CacheManager.